The symbol wizard's two handlers (the state query for ShowSymbolWizard and the command itself) still take their parameter, caption and image-file text as ref strings. The host now hands these over as writable text buffers, so the handlers no longer match the form the host calls. Running SchLibGenerationTool:ShowSymbolWizard with a TargetFileName and PinCount should reach the wizard again, and the caption and image file it reports should get back to the host.

Today GetState_ShowSymbolWizard and Command_ShowSymbolWizard are thin forwarders with ref string parameters for the command text, caption and image file. They hand these straight to the matching methods on Commands. The host's calling convention has moved to StringBuilder buffers that the callee reads from and writes into, so the plugin's signatures have to change to match. The likely result until then is that the entry point is never bound or invoked. I could rewrite Commands to take StringBuilder throughout. But Commands is the wizard's own logic, and it is written around plain strings. Keeping that layer unchanged and adapting at the boundary touches less, so that is what I'll do.

So each handler copies the buffers into local strings, calls Commands with ref on those locals, then clears the buffers and appends the results. In GetState I write back the caption and the image file. The bool flags stay ref as before. Command_ShowSymbolWizard writes the parameters back too, in case the command rewrites them. I need the StringBuilder using at the top. The host-run test should load the add-in as module SchLibGenerationTool and run ShowSymbolWizard with a TargetFileName and PinCount=8. It should show that dispatch reaches the wizard and only fails where WPF cannot load under Mono, on PresentationFramework, with exit code 3.